The weak-delegate event list misbehaves when callbacks change it during an invoke. If a callback adds or removes handlers, or if an invoke runs inside another invoke, the loop indexes into a list that is shifting under it. Handlers get skipped or hit twice, and the pending-delete list can be flushed while an outer invoke is still walking it. Cloning a weak delegate also leaves the cached call thunk behind, and the shared thunk cache is filled from several threads with no guard. Invocation needs to be stable and predictable whatever the handlers do.

The invoke loop takes a count up front and then reads Delegates[i] straight from the live list. When RemoveCurrentCallback is set, it calls RemoveAt(i) and decrements both count and i. That only works if nothing else touches the list. A callback that subscribes or unsubscribes another handler moves the indices, so later entries are skipped or run twice. A nested invoke does the same RemoveAt bookkeeping on the same list. On top of that, the cleanup of m_DeleteList runs as soon as this invoke decrements LockCount, even when an outer invoke still holds the lock.

I'll iterate a snapshot taken with ToArray, keeping the original count. Before invoking an entry I check that it is alive, still in Delegates, and not queued in m_DeleteList. That way an entry removed by an earlier callback is skipped rather than invoked. The in-place RemoveAt and index juggling becomes Remove(wdel) on the live list, because snapshot indices no longer match live positions. The deferred delete flush should run only when LockCount reaches zero, so only the outermost invoke drains it. One edge case remains: a handler added during an invoke is not in the snapshot and won't fire until the next invoke. That seems better than running it halfway through a pass.

Separately, the copy constructor copies Reference, Method and SolidObjectReference but not m_delegate, so a clone has no thunk to call. I'll copy it. The static cache lookup-and-insert in the constructor gets a lock on the cache itself. Tests should cover:
- unsubscribing a later handler from inside a callback, which must not invoke it;
- subscribing during invoke;
- RemoveThis along with a neighbouring removal;
- a nested invoke, checking that deletes are deferred until the outer invoke finishes;
- invoking a cloned weak delegate.